Rewarded AdMob videos report their result unreliably. When the video after a reward fails to load, the earlier caller hears a second, contradictory "false". A viewer who closes the video before the reward is never told anything. Each Show should report exactly once, and an early close should report false.

Today, OnAdRewarded calls LoadAdRequest and then invokes onFinishedCallback(true). OnAdFailedToLoad reloads and invokes it with false. Neither handler ever clears the callback. So if the preload that follows a reward fails, the same caller gets a second result of false. Any later load failure keeps re-firing a stale callback. Nothing is hooked to closing the video either, so an early close leaves the caller waiting forever.

My plan is to null onFinishedCallback right after every report, which makes each Show answer at most once. I will also add an OnAdClosed handler that reports false if a callback is still pending. A close after a reward then finds null and stays silent. A close before the reward reports false, which is the outcome the caller needs.

Nulling the callback after use seems simpler than keeping a separate "reported" flag. A new Show sets the callback again anyway. The order matters in one place: the reward handler starts loading the next video before the caller hears the result. So the test that forces a load failure should still get exactly one true.

The mediation interstitial has the same gap. Its Show ignores onFinished, so it needs to store the callback and report on close. Tests should pin down three things. A load failure after a reward does not overturn the true. An early close returns false and still counts the view. The interstitial reports back.